The explorer control's code is hard to read because of meaningless or misspelled local and field names: a column header field named with a typo ("Attachmtens"), and placeholders like node2, s, d, num, item2, temp, ssii, L1, msg4, Event1 and a misspelled "exchnage" node variable. Give them descriptive, correctly spelled names so the code is easier to maintain, with no change in behaviour.

The explorer class is split across several partial files, and many names there say nothing about what they hold. The attachments column header field is misspelled as columnAttachmtensCount. In the folder refresh code, node2 only holds the selected node while SelectedNode is set to null and back to force AfterSelect. Elsewhere, s and d hold the SQL Server backend and the root node it returns, num is the state image index, Event1 is the event that signals all item icons are loaded, exchnageTreeNode holds any plugin node (SQL, Exchange or MAPI), and L1, temp and ssii hold the tree items, an ESE database and a SQL backend. I'm going to rename each to a name that describes its role: columnAttachmentsCount, selectedNode, sqlServerBackend and sqlServerRoot, imageIndex, itemIconsLoaded, pluginNode, and so on. For catchabItem, backupable seems a reasonable guess from context.

This should be purely mechanical. Every reference has to change together, including the field declaration, its setup in the initialisation code and its use in Localize, and the renamed parameter in BuildTree's XML doc comment. Other partial files and further files probably use some of these names too, so I still need to search the whole project before I build. The "Attachmtens" caption text in Localize is a separate, user-visible question that still needs a look. There is no new behaviour to test. A clean build, plus a quick check that the list view still refreshes on reselect and the count columns still show, should confirm it.